The dossier's verdict block shows a listed player's rank, profile, reason and label pill, but not the transfer fee the recruitment list gives for them. A scout reading the dossier then has to leave it to check the price. The dossier should show that fee next to the verdict.

In the live tests, the Listed fixture feeds the verdict file with a player entry that has a label, profile, reason and rank. The dossier test checks the head, the why text ("Clears every rule" for SIGN) and the pill class. Dossier.cs is gaining a fee taken from e.Fee in the branch where the player is on a list. That branch already sets head, why and pill, so the fee is read and rendered alongside them. The fixture therefore needs a fee field, "€19M", so the live path has something to read.

The test should pin down two things. The dossier-v-fee element must carry the exact string from the file, euro sign included, which shows the value is passed through without reformatting. It must also be shown, not just filled while hidden. I assert both at the same point as the pill check. An unlisted player probably gets no fee, since that branch only sets the head to "Not on my lists yet". That case is worth a look but is not covered here.